In CandyObject, two methods use generic local names like componentInChildren and componentInChildren2 for the components they look up. One is RemoveSpriteRenderer, the other sets an animator trigger. Those names say nothing about what the variable holds, so the methods are harder to read and review. Rename the locals to describe their contents, with no change in behavior.

RemoveSpriteRenderer fetches a SpriteRenderer from the children and deactivates its GameObject if that object is not the candy's own. It then fetches a LensFlare and tweens its GameObject's color to black over 1 second, under the same condition. The trigger method does a similar lookup: after its early checks it fetches an Animator from the children, returns false if there is none, and loops over its parameters. It calls SetTrigger and returns true when a parameter has the trigger's name and is of type Trigger. In both places the locals carry generic names like componentInChildren, and the second lookup just adds a 2. A reader has to look back at the GetComponentInChildren type argument to know which is which.

I only rename the locals after their types: spriteRenderer, lensFlare and animator. The calls, null checks, gameObject comparisons, the 1f duration and the Color.black target all stay the same. The names are method-local, so nothing else needs updating. I should check that no field in CandyObject is already called spriteRenderer, animator or lensFlare, since a local would shadow it and confuse readers even though it still compiles. Because behavior does not change, existing tests for trigger firing and sprite hiding should pass as they are.